In XRayObject's activate and deactivate code, the local names are hard to read. "lohLayer" does not say what it holds, and "renderer1" looks like a placeholder. The code should say that the value is a layer index worked out from the Layer bitmask and that the loop goes over renderers. Behaviour must not change.

On activation, the current code saves the object's layer in revertLayer. It then turns the Layer bitmask into a layer index by taking the floor of log base 2 of Layer.value, as the comment explains. That index goes on every renderer's game object in each ComboOutliner of multiOutline. On deactivation, the same nested loop puts revertLayer back. The logic is sound; the problem is naming. "lohLayer" has an unclear meaning, and "renderer1" reads like a leftover from a naming clash.

I will rename lohLayer to layerIndex, because the comment already calls it an index as opposed to a mask. I will rename renderer1 to renderer in both loops. Inside a MonoBehaviour, a local named renderer hides the inherited Component.renderer member, so the compiler may warn. I should check that nothing inside these loops meant the component's own renderer. Nothing else needs changing, since these are locals. A test should only confirm that renderer layers are set on activate and restored on deactivate, the same as before.